The three helper methods that handle selected tree nodes have names that do not say what they handle: ProcessNonItem, ProcessItem and ProcessDefaultItem. Each one deals with a slot, a board or a channel. Readers have to work out which is which from the comments and the index arithmetic. The methods should be named after the node kind they process, so the dispatch logic is easier to follow and maintain.

The dispatcher branches on the selected item. If the category does not start with "CALLANIX", it calls ProcessNonItem. That method's own comment says a slot node's grandparent is its channel and its parent is its board, and it reads the channel from `_dataContext.Parent.Parent.Index`. ProcessItem reads the channel from `_dataContext.Parent.Index`, so it handles boards. ProcessDefaultItem takes the item and compares `item.Index` against AppChannel, so it handles channels. The current names describe the branch structure rather than the domain, and "NonItem" is actively misleading.

I'm renaming the three methods to ProcessSlot, ProcessBoard and ProcessChannel. Bodies, parameters and the branching conditions stay exactly as they are. The methods are private, so only the call sites in the dispatcher need updating. I should still check for any reflection or string-based references elsewhere in the project, though that seems unlikely. Because nothing changes in behaviour, existing tests should pass untouched. A useful test would pin that selecting a slot, a board and a channel each still resolves the same AppChannel as before.